When a task is dragged to a new time on the scheduler calendar, the move is saved. But if the task is then double-clicked and the edit form is saved, the task jumps back to its old time. The edit form opens with the dates the task had before the drag, and saving writes them back over the move. Moving a task and then editing it is a normal sequence, so users silently lose the new time. After a drag, editing the task should show the new dates, and saving it should keep them.

The ItemDatesChanged handler reads the task ID from the calendar item and returns early when it is 0. Otherwise it builds a fresh LormeVan.BusinesLogic.Scheduler, sets its ID and the item's new StartDate and EndDate, and passes that to UpdateTaskDate. The database gets the new dates. The Scheduler object that bsScheduler holds for the same task is never touched. A double-click afterwards presumably opens the edit form from that bound object, so it still carries the pre-drag dates. Pressing save in the form then writes those stale dates back, and the move is lost.

I could reload the whole binding source after every drag, or re-read the task from the database when it is double-clicked. Both cost more and change behaviour elsewhere. The handler already has the task ID, and the object that matters is already in bsScheduler.List. So I look that object up by ID with OfType<Scheduler>().Find, write the item's new dates onto it, and hand that same object to UpdateTaskDate. The comment says only the ID and the dates reach UpdateTaskDate, and the throwaway object carried nothing else either. That suggests the database update behaves as before, though I still need to check UpdateTaskDate. The fresh object's explicit ID assignment goes away, because the found object already has its ID.

One edge case matters: the lookup finds nothing if a calendar item has no matching entry in bsScheduler. The items are probably built from that list, so a match should exist. I still need to confirm that before relying on it, because a null there would fail when the dates are assigned.

The test should reproduce exactly what users do. It creates a user and a task from 11:00 to 11:30 today, logs in, and opens the scheduler from the menu. It shifts the calendar item two hours and raises ItemDatesChanged, then raises ItemDoubleClick. It answers the FTask form with kbCreateAndClose. It pins down that no error or message appears, and that the stored task reads back as 13:00 to 13:30. That proves the edit form saved the moved dates rather than the old ones.